A new score that beats only the tenth entry on a high-score sheet never gets onto the table. It should take that last place on the arcade, hardcore and survival sheets alike. Otherwise players who only just qualify are silently dropped.

The update methods for each sheet loop while i is below _SCORELISTLENGTH - 1, so the last slot is never compared against the new score. Just widening the bound is not enough. After writing the new entry at i, the shift begins by reading and writing scoreEntry[i + 1]. When i is the last index, that would step past the end of the list. I will widen the loop to the full length in UpdateArcade, UpdateHardcore and UpdateSurvival. I will also start the shift at i itself, carrying the displaced entry forward, so it works for every position.

The test extends the existing score test and runs through all three modes. For each, it submits one more than the current tenth score under a new name. It should pin down that the tenth slot now holds that name and score, and that the ninth entry keeps its old score.